In the handler's OnAppendClient, the folder picker dialog is created, set up, and then aliased into a second variable only so that it can be disposed. The code works, but the extra variable makes it hard to read. The dialog should be disposed the same way, with simpler code.

Right now OnAppendClient builds a System.Windows.Forms.FolderBrowserDialog in dlg and sets ShowNewFolderButton and SelectedPath from PreviousPath. Only then does it write "using var folderBrowserDialog = dlg" and call ShowDialog on that alias, while the body goes on reading dlg.SelectedPath. The same object has two names, and the using statement is placed oddly, after the setup. The dialog is disposed at the end of the method either way, so there is no bug in behaviour. The problem is readability.

I will move "using var" onto the creation of dlg and call ShowDialog on dlg directly. Disposal still happens when the method exits, and it now also covers the setup lines. Wrapping the code in a using block would add nesting for no gain. Nothing outside this method refers to the alias. The result check against DialogResult.OK and the Factory.Model.Client.Add call stay as they are. The same pass also inlines the ".Transactions" temporary in the factory code. A test would only need to confirm that choosing a folder still passes the chosen path to Client.Add.